The session timeout that sends players back home after 300 minutes away is measured with a clock that probably stops while the app is in the background. Returning after a long absence may then never trigger it. The timeout should follow real wall-clock time.

Right now UserinfoManager.SessionTimeStamp stores Time.realtimeSinceStartup as a float. IsSessionTimeOver takes the difference from the current realtimeSinceStartup and checks whether it is over 300 minutes. If that counter does not advance while the app is suspended, which is likely on a device, a player who leaves for hours can come back with almost no elapsed time and stay in the session. I'll store a DateTime instead, set from DateTime.UtcNow. The check becomes UtcNow minus the stamp. Using UTC keeps timezone and daylight-saving changes from affecting the result. The threshold and the endSession behaviour stay as they are.

The test must change too. "pause 3600" and "pause 18001" moved game time forward, and that no longer reaches a wall-clock check. The test should instead set sessionTimeStamp 60 minutes back and expect endSession with no dialog. Then it sets the stamp 301 minutes back, past the strict greater-than bound, and expects the return-home dialog and the Entrance scene. A short "pause 1" after each set gives the check time to run.